Cookies set by a page served from a single-label host such as localhost never reach the Android client's cookie container. The cookie domain comes out wrong for such hosts. Those cookies should be stored like any other, so that testing against a local server behaves like production.

Today GetDomain returns the last two dot-separated labels when there are enough of them. Otherwise it falls back to returning the whole url string. The cookie-parsing code then puts "." in front of whatever it gets and passes the result as the Cookie domain. For a localhost page, that domain is a dot followed by the full url, with scheme, port and path. That is never a valid cookie domain, so adding the cookie to httpCookieContainer probably fails.

I'll fix the fallback so it returns new Uri(url).Host, since a host with no parent domain is its own domain. Adding a dot in front of "localhost" is also wrong, because a leading-dot domain cookie needs a dotted domain. So the caller adds the dot only when the domain contains one, and otherwise sets a host cookie on the bare name. Dotted hosts keep exactly the value they produce today. The new Uri call assumes url is absolute; that probably already holds, but it needs a check.

A test should cover two cases. A cookie from a localhost URL should land in the container with domain "localhost" and be returned for that host. A multi-label host should still yield the leading-dot two-label domain.